The match HUD labels carry names that don't match what they show. The object called "Position" shows the alive count ("Alive: 10/10") and the one called "Alive" shows the place ("Place: 1"). Anyone looking up HUD text by name gets the wrong field. Each label should be named after what it displays, so lookups and tests read naturally.

In the scene builder, the label named "Position" is wired to UiController's _positionText, and the label named "Alive" is wired to _aliveText. The tests show what ends up on screen. Text("Position") gives "Alive: 10/10" and Text("Alive") gives "Place: 1", so _positionText probably receives the alive count and _aliveText the place. The names are crossed, and the tests have been reading "Position" to check alive counts. That is confusing.

I could rename or swap the UiController fields, but those are serialized names that the scene builder passes by string and that other assets may reference. Renaming the label GameObjects is smaller. The "Position" label becomes "Alive" and the old "Alive" label becomes "Place", while the field wiring stays as it is. The tests then look up "Alive" for the alive count and "Place" for the place. Any other code that finds these labels by name, such as a GameObject.Find("Position"), still needs a look. The tests should pin several things. At match start, "Alive" reads "Alive: 10/10", "Place" reads "Place: 1" and "Roads" reads "Roads crossed: 0". After one bot is hit, they read "Alive: 9/10" and "Place: 9". After clicking Next, "Alive" reads "Alive: 10/10" again.